In the Raport query class, every method fetches the SQL statement holder from RaportSQLStatementFactory.GetSelectStatement() into a local variable named queryString. The name is misleading: the value is a RaportSQLStatement object that exposes several statements, such as GetAllRaport, GetRaportById and GetMaxId, and it is not a string. Anyone reading these methods has to stop and work out what the variable actually is. The local should be named for what it holds, and the name should be the same in every method. Behaviour must not change at all.

Each query method in this class starts the same way. It calls RaportSQLStatementFactory.GetSelectStatement(), stores the result in a local, and reads one property from that local to get the QueryStatement it hands to QueryRunner. The properties used are GetAllRaport, GetRaportById, GetRaportByIdParent, GetAllRaportFromCategory, GetAllRaportFromNumeRaportAndCategory, GetAllRaportWithTextNotNull and GetMaxId. The local is named queryString everywhere, but its declared type is RaportSQLStatement, which bundles statements together. So expressions like queryString.GetAllRaport read as if a property were being taken off a string.

The cause is only naming. The type is correct and the calls are correct. In GetNextAvailableId there is already a local called query of type QueryStatement next to queryString, and that makes it worse, because the string-sounding name sits on the container while the plainer name sits on the actual statement. I will rename the container local to statement in every method. That name matches its type and reads well before a property access, as in statement.GetRaportById.

I could have reused the local in GetNextAvailableId, or inlined the factory call into each QueryRunner constructor. Inlining would make the lines longer in methods that already wrap the statement in ApplyOrderByToQueryStatement and pass Filter, StartRecord and NoRecords. It would also break the shape every method shares. I could also have moved the factory call into a single field. That would change when GetSelectStatement is called and might affect caching inside the factory, which is not worth risking for a readability fix. A plain rename keeps the per-call lifetime exactly as it is.

The rename needs to be complete inside each method body. No body uses the local again further down. The two runners that are disposed in a finally block, in the GetRaportById and GetRaportByIdParent methods, are built from the local before the try, and I should make sure no later line in those methods still names queryString. The inline comments there, about disposal on the early null return and about the category paging passing no filter, describe runner behaviour rather than the variable. They stay as they are. Checking whether any other class or a code-generation template produces the same queryString pattern still needs a look, but this file has no dependency on that.

There are no edge cases in the logic because nothing is evaluated differently. The same factory method is called the same number of times. The same properties feed the same QueryRunner constructors with the same filter and paging arguments. The same SetParameter calls run on the same metadata column names. Since the local is scoped to each method, the new name cannot collide with a field, provided the class has no member called statement that it reads unqualified. A quick compile will confirm that. The file already refers to this.Filter explicitly in one place and to Filter unqualified in another, and I am leaving both alone.

A test cannot observe a local variable name. What is worth pinning down is that behaviour holds across the rename. Each query method should still return the same rows for a known fixture. The paged variants should still honour StartRecord and NoRecords, and the category variant should still apply no filter. GetNextAvailableId should still return one more than the current maximum id, or whatever its existing contract says. If those tests already exist, they only need to keep passing along with a clean build.